Piping several accounts into Set-SFAccount does not work. Something like `Get-SFAccount 1,2 | Set-SFAccount -Status locked` should change every account it receives, but only the first record goes through cleanly. For later records the cmdlet reports that a secret "can not be an empty string" even though the user never passed one. Whole piped input objects can also bind to unrelated parameters such as Username or Attributes. Bulk updates need to work. Passing an explicit empty InitiatorSecret or TargetSecret must still be reported as an error.

The InitiatorSecret and TargetSecret setters raise an error whenever the value is exactly empty. The comment explains why: an explicit '' counts as a mistake, so an empty value should only ever mean the parameter was omitted. That reasoning breaks once pipeline input is involved. Before each piped record after the first, PowerShell resets a pipeline-bound parameter to its default while it is still marked as bound. The setter sees that empty default and reports an error for every account after the first. I'll let the empty value through when `MyInvocation.BoundParameters` already contains the parameter, because that can only happen during this reset. A real `-InitiatorSecret ''` from the user is probably not in BoundParameters yet when its setter runs, so it should still be rejected. A test has to confirm this rather than me assuming it.

I could stop tracking the error in the setter and validate in ProcessRecord instead. But by then I can't tell an omitted parameter from an explicit empty string, so the guard on BoundParameters is the smaller fix. Username and Attributes are marked ValueFromPipeline, so a whole piped account object can bind to them, for example converted to a string for Username. They should bind by property name only. The same mistake is repeated in several other cmdlets: New-SFAccount, snapshot rollback, the QoS policy and replication setters, and group snapshot removal. I'm correcting those as well.

The test should check that both forms of explicit empty secret still produce the "can not be an empty string" message. It should also pipe accounts 1 and 2 through Set-SFAccount with -Status locked and confirm that both come back locked.